The test-page scripts for the Fiori launchpad have a few problems. On launchpads up to 1.133.x, the theme query calls GetUI5Theme, but every other test-page script reports its value through doSetTestPageResult. As a result the theme result does not come back the way the others do. When an intent can't be resolved, the fallback message pastes the intent text straight into a double-quoted JavaScript string, so an intent that contains a double quote breaks the script. The JSON parsing helpers also never dispose the parsed documents. All three should be fixed so the test page reports results reliably.

The deprecated theme strategy for launchpads up to 1.133.x wraps its getTheme call in getPrivateEpcm().GetUI5Theme. Its catch branch, and the 1.134.x variant the test expects, use doSetTestPageResult instead. The test page collects results through doSetTestPageResult, so I'm switching the try branch to that call and updating the theory data for 1.133.0. For the resolve-intent script, AdaptScript currently replaces CannotResolveIbn with doSetTestPageResult("Cannot resolve intent => " + intent + "") built by plain concatenation. The code comment already admits that a double quote in the intent ends the JavaScript string early.

I could hand-escape quotes and backslashes, but that misses control characters and line separators. Instead I'll leave the fixed prefix as its own literal and append the intent as a separate literal produced by JsonSerializer.Serialize. That gives a valid, fully escaped JavaScript string. With the default encoder, a double quote comes out as \u0022. So the test should assert that "Sales-\"display" yields "#Sales-\u0022display" after the " + " join, and that the plain case reads "Cannot resolve intent => " + "#Sales-display". The empty-intent case should still return an empty string. I'll also rewrite the comment to describe the new behaviour.

The two JSON helpers call JsonDocument.Parse(json).RootElement and drop the document. JsonDocument rents pooled buffers and should be disposed. I'll switch both to a using declaration and keep root as a local. I need to check that no JsonElement from these documents escapes the method after disposal. If anything is stored, such as a raw element in the returned dictionary, it would have to be cloned or converted to a string first. I also want a test pinning that a bare "flag&" query parameter becomes an empty string in the params.